Today VerifyXml and DisplayXml in the COM SignedXml class reject a null signature id with E_INVALIDARG. That forces callers to know the id even when the document holds a single signature. Passing null should act on the document's first signature instead. An empty string should still be rejected.

Right now both VerifyXml and DisplayXml bail out when string.IsNullOrEmpty(signatureId) is true, so null and "" are treated alike. I want to narrow that guard to signatureId == string.Empty. When the id is null, I'll pick signedXml.Signatures[0] if Signatures.Count > 0, and null otherwise. That keeps an explicit id working exactly as before, and the existing signature == null branch covers an unsigned document. I'm choosing the first signature over failing because most documents carry one, and the comment can say so.

The tests need updating. The argument-validation test that passed null now has to pass "" to still expect E_INVALIDARG. In the verification test, I want to pin down that VerifyXml(signed, null, 0) returns S_OK. VerifyXml(Document, null, 0) on the unsigned document should give E_BAD_SIGN, which is probably what the signature == null path reports, but I still need to check that. The DisplayXml dialog test becomes a theory covering both "SID-goods" and null.